Several conversion tools give the wrong output for how callers use them. In the FeaturesToEH wizard, the convex-hull modes grow the hull by the expand percentage, although the wizard shows no expand box for those modes. Only the envelope should be grown. The multipoints-to-points tool, when called with its keep-Z/M flag, should give one point per vertex instead of copying the features unchanged. Direction-and-distance lines and pie wedges should respect the caller's direction type and units. The points-to-polyline tool should group by every grouping column it is given and order the vertices by the sort field. Tests should hold all of this in place.

Today `CreateOutput` scales every shape by `1 + dExpand / 100` around the centre of its extent, whatever the kind. So "PolysToEH", which maps to the convex-hull kind (55559), grows a 10 by 10 square to 15 by 15 when handed 50. The existing test even expects 225 for that case. That is only right for the envelope kind (55572), the one mode where the wizard shows the expand box. For the hull modes the 50 is just whatever the hidden box holds. I will make the factor depend on the kind: the envelope gets the percentage and everything else gets a factor of 1. "PtsToPolys" keeps its own square-of-side-dExpand path. I considered making callers pass 0 for the hull modes, but the wizard passes the value it holds, so the job itself has to ignore it.

In the test, the envelope case stays at 225 each. The "PolysToEH" squares become 100 each. I will add a hull of the `Lines("hl")` input with expand 50 and expect an area of 50, so that the hull kind is checked directly and not only through the "PolysToEH" alias.

`CreateFeatureClass` takes `sKind` as an Object, and the multipoints-to-points tool passes its keep-Z/M Boolean there. A Boolean is not a String, so `sK` becomes "" and the features are copied as they are. That is wrong for multipoints. When `sKind` is a Boolean, the function should hand off to `MultipointToPointsExec` with that flag. The test builds two multipoints, one with three vertices and one with two. It expects five points in vertex order.

For direction lines, the test uses a point at the origin with direction 1.0, distance 10, angle 0.5 and a quadrant bearing "S 30 W". Each expected tip pins down one convention. The polar type with the unit 8149 gives (9.998, 0.175), which is 1 degree counter-clockwise from east. The type 63743 with unit 63353 gives (8.415, 5.403), which is 1 radian clockwise from north. The quadrant bearing gives (-5, -8.66). The wizard path, `calcu4points2LinesDirDist` with "Polar" and "RAD", gives (5.403, 8.415). The pie from `PointTableToPointFromZAFPRUs` in meters and radians should have area 25, which is half of r² times θ. Its centroid should lie east of the diagonal, which fixes the direction it opens in. Those routines probably need to read direction, distance and angle either as a field or as a literal. A small `FieldOr` helper covers that: it returns the field value when the name resolves and the argument itself otherwise. I still need to check each of those routines against these expectations.

For points to polyline, I will use four points in one GRP with two ID values, added out of order, and a double S. With "GRP" as the group field, "ID" as a second grouping column and "S" as the sort field, I expect two lines: (1,0)→(0,0) and (5,5)→(6,5). That shows grouping uses both columns and that the vertices follow S rather than insertion order. The edge cases are the empty-string arguments for the unused columns. They must be skipped and not treated as field names.

I will compare rounded coordinates as strings so that floating-point noise does not break the tests. The shared helpers `MakeClass`, `Feats`, `XY` and `Out` stay as they are.